The SpriteAnimation class, which wraps a PackedSprite and exposes its UVAnimation settings, is full of cryptic short names. These include a constructor parameter `s`, a field `uvanim` with parameter `uva`, a local `c` in the alpha setter, and an `nr` parameter on PlayCycles. Anyone reading or calling this code has to guess what each one means. The names should say what the values are, in line with the naming cleanup going on in the other gameplay and camera classes. Behaviour must not change at all: same loop semantics, frame access and alpha handling.

The class stores the sprite it is given and registers AnimationCompleted as the sprite's anim-complete delegate. The nested Settings class forwards FPS, Loop, PingPong, LoopCycles, CurrentFrame, FrameCount and Length straight to a UVAnimation. Loop maps true to a loopCycles of -1 and false to 1. The Alpha setter copies Color, changes its alpha and writes it back. PlayCycles sets loopCycles on the named anim and then plays it. None of that logic is wrong. The problem is only readability: `s`, `uva`, `uvanim`, `c` and `nr` carry no meaning, and `nr` in particular hides that the number is a cycle count that becomes loopCycles.

I am renaming in place rather than restructuring. I'll use `packedSprite` for the constructor argument, `uvAnimation` for the Settings field, `animation` for its constructor argument, `color` for the alpha-setter local and `cycles` for the PlayCycles argument. I considered turning Settings into something that holds the sprite directly, or collapsing the Loop branches, but that would mix behaviour changes into what should be a review-trivial rename. The Loop setter's if/else stays exactly as it is.

The one spot that needs care is the `color` local. It sits next to the `Color` property, and C# tells them apart by case, so `Color color = Color;` reads the property into the local, and `Color = color;` writes it back. I need to keep the capitalisation right so the setter doesn't accidentally assign the property to itself. The field and parameter renames are all private or parameter-scoped. Public members like FPS, Loop, PlayCycles and the Settings constructor keep their signatures, so callers should be unaffected. Named-argument call sites are the exception: any caller using `nr:` or `uva:` would break, and that still needs a search across the project.

There is no new behaviour to test, so the goal is to show equivalence. Any existing tests of Settings.Loop should still show true setting loopCycles to -1 and false setting it to 1. PlayCycles should still set loopCycles to the given value before playing, and the Alpha setter should still change only the alpha channel of Color. A clean compile plus those checks is enough.